The world tests load the projectile table through a test-only entry point, separate from what the game runs at startup. They read the same data file with their own copy of the path. I want the tests to go through the game's real projectile initialisation. Then a change to how projectiles load at startup is covered by the tests and cannot drift apart.

Today `Projectiles.StaticInit` stores the device and reads Projectiles.txt through an internal `LoadLines(string[])`, then loads the cannonball model and texture from the content manager. The world test helper `LoadSmallGrid` skips `StaticInit` entirely. It calls `LoadLines` with its own `File.ReadAllLines` on the same path, duplicating the path string. That happens only because `StaticInit` needs a real `ContentManager` for the model and texture.

I want to fold the parsing back into `StaticInit` so that there is one loading path, and drop `LoadLines`. The tests can then call `StaticInit(null, new BlankContent())`, passing a null device and a content manager that returns no models. `BlankContent` probably already exists in the test project from other tests, but I need to check that, along with whether it returns null for both the `Model` and `Texture2D` loads rather than throwing. The test file then no longer needs `System.IO`. Its comment should say it loads the game's own projectile data. The existing grid and ship tests should still pass on the real file.